The main client window has several robustness problems. Dropping a folder, or a path that no longer exists, onto the file drop target gets treated as a selected file, which leaves the form showing a "file selected" state for something that can't be sent. Saving settings throws and breaks the action when the config folder isn't writable. Rebuilding the LED grid and repainting the drop target also leak resources. The client should ignore non-files, keep working when settings can't be persisted, and not leak controls or fonts.

Right now `SelectFile` stores whatever path it receives in `_selectedFilePath`, so a dropped directory is taken as the selected file. The drop-target paint code only checks `string.IsNullOrEmpty(_selectedFilePath)` to choose between the radar rings and the checkmark. I'll make `SelectFile` return early unless `File.Exists(path)`. I'll also change the paint check to `!File.Exists(_selectedFilePath)`, so a file that is deleted after being chosen falls back to the empty target instead of showing a checkmark. `File.Exists` returns false for null and for directories, so one check covers both the empty and the folder cases. A test should drop a temp folder through `OnDragDrop` and assert that the filename label stays empty.

`_config.Save()` is called when the font-scale confirmation is cancelled and when a transfer starts, to remember the recipient and peer address. If the write fails, that exception aborts the revert or the send. Persisting these values is a convenience, so I'll wrap those calls in a try/catch that swallows the error. The settings dialog and the first-run default save get the same treatment, so the defaults still apply for the current run.

There are two leaks. `BuildLedGrid` clears `pnlLeds.Controls` without disposing the old `LedIndicator`s. Each of those subscribes to the static `ThemeManager.ThemeChanged` with a lambda that is never removed, so every rebuild keeps the old controls reachable. I'll dispose the old array before clearing, and `LedIndicator` will unsubscribe a named handler in `Dispose`. The checkmark paint path also calls `ThemeManager.GetFont(7.5f, false)` only to read `.Height` and never disposes the font. I'll hold it in a using block.